The scene dump records text, sprites, alpha, audio and switched-off components, but says nothing about how much health an object has. Now that stage scenes get enemies and bosses, a dump cannot show whether something took damage or died. Each object carrying a health component should report its current and maximum health, and the format notes at the top should list it.

Dump walks each object's components and uses a type switch to append a short token for each kind it knows: TextMesh and GUIText text, UISprite name with colour alpha, UIWidget alpha, TweenColor range, and renderer state. Components it does not recognise add nothing, so the `health` behaviour on enemies, bosses and probably the player is invisible in the output. With stage scenes about to gain enemies and bosses, hit points are exactly the state worth comparing between runs.

I'll add one case for `health` that writes " hp=" followed by GetCurrenthealth() and GetMaxhealth() separated by a slash, and document hp=CUR/MAX in the header next to the other tokens. I'm not using F() here because these getters are probably integers and F is for two-decimal floats. I still need to check the return type, since a float passed straight to Append would format with the current culture and not the invariant one. Putting the case beside the UI cases is fine unless `health` derives from one of the types matched earlier, which I should confirm. A test should dump a scene with a damaged enemy and expect hp=CUR/MAX with the right numbers.